In the BravelyDiagnostics constructor, the app prefix is computed into a throwaway local named slug and then copied onto the instance. The indirection adds noise without meaning. The prefix logic should read as a single direct assignment, and behaviour must not change.

Right now the constructor builds a local `slug`. A null or whitespace `appSlug` gives null. Anything else gives the trimmed, lowercased value plus an underscore, so " Foo " becomes "foo_". The next statement copies it into `self.appPrefix`. The local is used nowhere else. It also shadows the idea of "slug" that the comment uses for the input, which makes the name misleading. I'll assign the conditional expression straight to `self.appPrefix`. I'm keeping the `self` alias because the surrounding code already uses it, and rewriting that is outside this tidy-up.

This matches the same single-use-temporary cleanup being made in GateBudget.Enter and BreadcrumbFilter's rounding helper. It is purely cosmetic. The null-forgiving operator, the trim and lowercase, and the null-for-blank rule all stay the same. Any existing test should still pass unchanged. Worth confirming there are tests pinning that " Foo " yields "foo_" and that null, empty and whitespace slugs leave the prefix null.